The phonebook and message tests repeat the same six-step round trip inline: save the list as an update script to a temp file, open it on the Storage to Simcard tab, upload it, and return to the original tab. Collapse this into one shared step so both suites stay in sync.

Today the phonebook round-trip test gets a path from Driver.TempFile and answers the save dialog from Save_Phonebook_Update_Click with it. It then switches to "Storage to Simcard", answers Open_File_Click with the same path, runs Upload_phonebook_Click, and clicks back to "Phonebook". MessageTests does the same with Save_Message_Update_Click, Upload_Message_Click and the "Message" tab. Only the save handler, the upload handler and the return tab differ, so I'm adding a Form1 extension method on Driver that takes those three strings. The temp file, the "Storage to Simcard" tab and Open_File_Click stay fixed inside it.

I'll pass handler names as strings, the same way Answering and Run already take them, rather than bundling per-feature constants. Behaviour must stay identical, including leaving the form on the original tab so the following Read_*_R_Click call works. The existing row assertions already pin this down. The Carol/Dan rows must still read back the same.